Controllers create child application items through one factory method, but they call it under different short, unclear names (QY, TK, CP, AL, BM, LP, MN, AR). Call sites should all use one readable name so that reading and searching page navigation is easier.

In this list controller, tapping an item clears client-only children with IsClientOnly and then builds the detail page by calling ApplicationItem.QY with a caption, typeof(DBE) and an empty argument array. Other controllers do the same job through TK, CP, AL, BM, LP, MN and AR. These calls pass two or three arguments or the longer form with true and null, and one site uses the named parameters Z and Q. All of them probably reach the same factory on ApplicationItem, so I am giving it one descriptive name, CreateChild, and keeping every existing signature.

I am renaming and not adding a wrapper. A wrapper would leave the cryptic aliases in place and give two ways to do the same thing. Every caller has to move together, including files I am not editing here. The named-argument call still depends on the parameter names Z and Q, so those must not change. A build is the main check. A test should confirm that tapping an item still adds exactly one DBE child, carrying the list title and the tapped item in its arguments.